On the SSL certificate generation page, the Cancel button calls a client-side CancelEdit() function. That function probably does not exist on this page, so Cancel fails and the popup stays open. Cancel should close the generate popup without validating or posting back, and the page's script should be loaded so the handler is defined.

Today the RadScriptManager `scm` is built with only its ID and registers no scripts. The `cmdcancel` HtmlInputButton sets CausesValidation to false and its onclick to "CancelEdit();". That name looks copied from an edit dialog. It probably is not defined on this certificate-generation page, so clicking Cancel raises a script error instead of closing the popup. I want a page-specific handler, CancelGenerate, kept in its own script file and loaded through the script manager's Scripts collection as an embedded resource ("Scripts.WebAdmin.Setting.Scripts.SSLCert.js" from the "Scripts" assembly). The alternative is inline script in the markup, which would scatter the logic.

The button should keep skipping validation and keep TabIndex 5. Besides the onclick, I only update the comment so it names the new function. The JS file itself still needs writing and embedding with a matching resource name. A test should check that Cancel closes the popup with required fields empty and causes no postback.